The updater namespace file mixes unrelated data shapes. The server status payload and the scrapbook-advice request arguments sit next to the error report and the updater logic. These two request/response models should live on their own, outside this file, so the updater file holds only what belongs to it. Everything that serializes or deserializes them must behave exactly as before.

Right now this file declares StatusResponse, which holds the notice, user agent, latest release/beta/alpha/nightly version numbers, app version and a News dictionary. It also declares ErrorReport and ScrapBookAdviceArgs, a struct with a parameterless primary constructor, and then more types that follow. StatusResponse and ScrapBookAdviceArgs are plain JSON contracts with JsonPropertyName attributes. They don't depend on the updater, so I'm moving them to their own file or files and leaving ErrorReport here. The simplest option is to keep them in the TorleLix.Updater namespace so every caller resolves without edits. If I put them in a different namespace, I'd need to check every use site and add using directives. I still need to look at which files reference them.

The moved definitions have to stay identical. That means the same JSON property names, the same types (int for the version fields, long for AppVersion and MaxAttrs), and the nullable annotations. The quirks noted in the existing doc comments must carry over too. News stays null when "news" is missing, even though its declared type is non-nullable. ScrapBookAdviceArgs needs its empty parameter list, because without it the string.Empty initializers wouldn't run on new ScrapBookAdviceArgs(). default(ScrapBookAdviceArgs) still leaves both strings null, and callers may rely on that. A test should round-trip a sample status JSON and a ScrapBookAdviceArgs through System.Text.Json, checking that the snake_case property names stay the same and that the defaults stay the same.